When an activity entry is added to the in-memory store with a user agent that is already stored, the entry keeps its own user agent object rather than the stored one. It should point at the stored agent, as the LINQ to SQL context does, so that both stores behave the same.

Today Add calls SaveUserAgentItem(item.UserAgentItem) and then goes on to set Sequence and insert the entry. The entry keeps whatever UserAgentItem instance the caller passed in. When that agent is not new, the stored copy in UserAgentItemsList is a different object, and the entry ends up detached from it. L2SqlContext links the entry to the mapped agent, so the in-memory store drifts from it there. I'll handle the not-new case after the save: take the incoming UserAgentId and replace item.UserAgentItem with the first match in UserAgentItemsList. That makes the id the one that is stored.

A null agent is skipped. A new agent keeps its instance, which is probably the one SaveUserAgentItem stores, though that still needs a look. If no match exists, FirstOrDefault sets the reference to null, and that could hide a mismatch. A test should add an entry carrying a fresh object with an existing agent's id, then assert the reference is the stored instance.